The overlay component reads awkwardly. It loads the overlay prefab through a throwaway variable. It names the spawned object "gameObject", which hides the inherited member of the same name. It also writes redundant casts and fully qualified UnityEngine calls that the rest of the UI code is moving away from. I want this file tidied to match the cleaner style now being applied across the UI scripts, so it is easier to read and review. The overlay must behave exactly as before: same names, positions, fade and self-destruction.

Right now the two static spawners, the one that creates a scene-wide "overlay" when none is found and add(Transform parent), each load "prefabs/UI/overlay" into a local Object and instantiate it. The instance goes into a local called gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property. It is legal in a static method, but it is confusing, and it would become a real trap if someone later moved that code into an instance method. The instance code also casts GetComponent<BoxCollider>() to BoxCollider even though the generic call already returns that type. The coroutine yields a boxed (object)Time.deltaTime. The destroy call is written as UnityEngine.Object.Destroy(base.gameObject).

The fix is purely cosmetic. I rename the local to overlayObject and inline the Resources.Load into Instantiate. Because UI_Overlay derives from MonoBehaviour, the static spawners can call the inherited static Instantiate without qualification. The same goes for Destroy in the instance code. I drop the redundant casts and the explicit box, and write Destroy(gameObject). That now refers unambiguously to the component's own object, which is what base.gameObject meant. The alternative of keeping a separate original variable buys nothing, since it is used once. Full qualification is also unnecessary, because there is no competing Object type in scope here. UI_Shop keeps UnityEngine.Object precisely because it imports System, and this file probably does not need to.

Edge cases are about keeping behaviour identical. The names "overlay" and "overlay_bg" stay the same. So do the z offset from the tk2dCamera position, the parent z + 3f, the show() call, and the returned component. The collider is still enabled in show and disabled before destruction. The StopCoroutine("OverlayAnimation") restart is untouched. Yielding Time.deltaTime without the cast still boxes implicitly, so the coroutine waits one frame as before.

The other UI scripts, UI_Shop, UI_Level and UI_ShowStars, get the same treatment in parallel. That means using directives, dropping this., and method-group callbacks. I should keep the edits consistent there without touching logic. There is no new behaviour to test. A quick check should confirm that calling add under a parent spawns "overlay_bg" at the expected position and returns its UI_Overlay. It should also confirm that the static spawner still creates a single "overlay" that fades in, and that hiding it still destroys the object.